The defence-tool enhancement notice handler in the NSession partial no longer compiles. It refers to the invade enchant-type enum by a bare InvadeDefine path that no longer resolves. The code should build again, and the LevelUp, Enchant and evolution notices should still appear exactly as before.

When a defence card is enhanced, the handler compares enchant_type against InvadeDefine.eINVADE_ENCHANT_TYPE.LevelUp and Enchant. It then opens the matching localized notice: Format_Invade_Defence_LevelUp, Format_Invade_Defence_Enchant, or an evolution notice for any other value. The invade constants now sit under the NConstantsCS class, where eINVADE_ENCHANT_TYPE is declared with LevelUp, Enchant and Evolve. The unqualified InvadeDefine path probably no longer resolves here, so the fix is to fully qualify it as NConstantsCS.InvadeDefine. I prefer that to a using alias because the other NConstantsCS references in this partial class are already written out in full.

The order of the enum members matters. LevelUp is 0 and Enchant is 1 through implicit numbering, and the int casts depend on that matching what the server sends. I still need to confirm the server uses the same order. The branch logic stays the same. A test should check that values 0, 1 and 2 each trigger the correct localized notice.